The headless setup run reports login state, prologue, nickname and scene. It does not say whether a Google Play Games player is signed in, or which free-coin offers the shop would show and what they pay. We need that in the summary so a run can be checked for Google sign-in and for the coin offers at a glance.

The program waits for setup. The first time PlayfabManager reports a login, it prints the device id and the PlayFab account. After the wait it prints prologue completion, nickname and scene, then whether setup ended. None of this shows whether GPGSManager is logged in. It also shows nothing about the free-coin sources: the referral link, the survey and the rewarded video. Other work is adding Google linking and remote-config-driven coin cards, so a run that checks them would be useful.

I'll rework the login line to lead with the PlayFab account and keep the device id. It will add the Google player id from Social.localUser.id, but only when GPGSManager.Instance.isLoggedIn() is true, and print "none" otherwise. I'll also add one summary line before the setup-ended message. It takes the MonetizationController instance and prints ReferralManager's hasInvitationLink, the survey flag with getReward, and hasRewardedVideoShop with RemoteConfigManager's getVideoReward. Reading these singletons after the wait should be fine, but whether every one of them exists when setup never ends still needs a look. Tests cover the behaviour itself, so this line is only diagnostic output.